Holding Space for a while and then letting go is how every Angry Gas shot is fired in the tests and in the demo walkthrough, but the sequence is written out separately each time. The test class keeps a private helper for it, while the demo script spells it out inline and ends the release with a different kind of wait. The check that a wave grows and then disappears is also pasted into two tests, and the two copies use different final waits. I want one shared way to fire a shot and one shared wave check, so all callers behave the same.

Right now the test class has a private `Shoot(float seconds)`. It presses Space, waits the given seconds, releases Space, and then advances one frame with `Scene.Frame(Scenes.Step)`. The demo program does the same steps inline, but it finishes with `Scenes.Wait(Scenes.Step)`, and it takes a screenshot between the hold and the release. So two copies of "fire a shot" already differ in how they let the game see the key come up. Because `Shoot` is private to the tests, the demo cannot reuse it.

My fix is to move the sequence into the static `Scenes` class, which already holds `Tap`, `Touch` and `Wait`. The new method, `Hold(KeyCode key, float seconds)`, takes the key as a parameter instead of hardcoding Space, which matches how `Tap` is shaped. It keeps the test's ending: release, then `Scene.Frame(Step)`. That way the tests run exactly as they do today. The demo switches to the same call and loses its in-between "Space held" screenshot. It shows one frame after the release instead, with the caption changed to say the key was held and let go. I'm fine with that because the later frames, where the wave hits the ball, are what the demo is meant to show. Another option was to make `Shoot` public on the test class, but then the demo would depend on the test class, and `Scenes` is where input helpers already live.

The second duplication is the wave check. The collision-exit test and the wave-hits-ball test both wait 1 s, assert that the scale x lies between 1.5 and 2.75, wait again, and assert the wave is gone from `Scene.Objects`. One copy waits 1 s the second time and the other waits 1.1 s. The wave is expected to be gone after 2 s, so a total of exactly 2 s sits right on that boundary and can depend on frame rounding. I'm pulling the check into a test-local `GrowsAndGoes(GameObject wave)` helper that uses 1.1 s for the second wait, giving a little margin past the lifetime. The helper stays in the test file, since only tests assert on waves.

Edge cases: the 7 s hold in the power test and the 1 s hold that must not spawn a wave keep their exact durations. The single frame after release is also unchanged for the tests, so the power stays "Potencia: 3500.0" as expected. The one behaviour change is the collision-exit test now waiting 0.1 s longer before checking the wave is gone. That only makes the check less sensitive to timing and does not loosen what it proves.

For verification, the existing Game2 tests are the spec. The short hold still spawns no `Wave(Clone)`. The long hold still gives the (3500, 200) wave. The ball still gets velocity (20, 4) on touch. The burst and reset jobs still find `Bola(Clone)` after a 2 s hold. Both wave tests should pass through the shared helper. I should also run the demo program once to confirm the wave still hits the ball now that it ends the release with a frame rather than a step wait.